The EntityDecal.create factory builds a decal but stores it in a local variable called "particle". That looks like a leftover from particle-spawning code, and anyone reading or maintaining decal setup will wonder whether a particle entity is involved. The factory should read as what it is, a decal being constructed, and its behaviour should stay exactly the same. The parameter named particleTextureIndex keeps its name.

The factory news up an EntityDecal and does all of its setup through a local called particle. It creates the MapLocation with that object as owner, sets volumeDimensions to a cube of decalSize, and attaches the location. It updates the transformation and bounding box, then builds visibilityBBox by taking the location's position and widening it by decalSize on every axis. It copies lifetime into both maxLifetime and lifetime, stores decalSize and textureIndex, ORs in XC_FLAG_NO_INTERACTION, sets doDraw, and returns the object. Nothing here involves a particle, so the name only misleads. It probably came from particle-creation code with similar structure.

I'm renaming the local to decal everywhere inside create and changing nothing else. Every statement keeps its order and values. The local is private to the method, so no callers or other files need to change. I'm leaving the parameter particleTextureIndex alone. Renaming it is tempting for consistency, but keeping this purely a local rename avoids touching anything callers might depend on. The one thing to check is that every use of the old name is replaced, including the argument to MapLocation.create and the return, so the method still compiles. No new test is needed. Any existing test that creates a decal and checks its bounding box, lifetime, texture index and flags should still pass unchanged.